When removing a product from the collect service, the product is flagged as being deleted before the broker disassociation and the stored-product deletion. If an exception is thrown in between, the method returns IsUpdated false but leaves the product permanently marked as being deleted, even though it still exists. The product should keep its normal state when deletion fails before the stored product is actually removed. Once it has been deleted, it should stay flagged.

Right now the removal method sets the deletion flag with UpdateProductDeletionFlag(storedProduct, true) and then disassociates the product from the MQTT broker. It prepares dependent services, calls ProductBL.DeleteProduct, cleans caches and starts bulk cleanup. According to the method's own comment, only a broker disassociation that explicitly reports failure rolls the flag back. If an exception fires before DeleteProduct, it lands in the catch block, which logs and returns IsUpdated false. The product is left flagged as deleting while it is still stored, so observers see it as being deleted indefinitely.

I'll track the flagged product in a variable declared outside the try so the catch can see it. I set it right after flagging and clear it once DeleteProduct returns. In the catch, if it is still set, I call UpdateProductDeletionFlag(flaggedProduct, false). Clearing it after deletion matters: a product that is already gone should keep its flag, so a later cache-cleanup failure queues no status for it. The header comment needs updating to say this. The path where disassociation reports failure keeps its own rollback. Tests should cover three cases: an exception during disassociation or service preparation unflags the product; an exception after DeleteProduct leaves the flag set; an exception before the product is found calls nothing.